When the program is started with a command-line switch, the scheduled task it names should run once and the program should then close on its own, without anyone at the screen. The switches are -B followed by a backup job ID, -CKMAIL, -CKELG followed by an eligibility schedule ID, -CKELR for eligibility responses from the carriers' FTP sites, and -CKDOWNLOADS for reports in the download folder. Today frmMain's auto-run timer does not carry these out, so unattended scheduled runs do nothing. Each task and each bad job or schedule ID should be noted in the agent log.

frmMain already has a `tmrAutoRunTasks` timer and a `tmrAutoClose` timer, and Load already reads DBNAME= and handles -UPDAL for the login. What is missing is the handler that turns the remaining switches into work. Without it, a scheduled launch probably opens the main window and just sits there. That is the gap I want to close.

I'll keep the tick handler tiny. It turns the timer off first so the dispatch runs only once, then hands `Environment.GetCommandLineArgs` to a separate private method, `RunAutoTasks`, which takes the argument array. The split matters for testing. A test can pass an invented argument list, with element 0 as the program name, instead of depending on the test runner's own command line. The loop runs from index 1 to `UBound`, so a bare launch does nothing.

Each argument is compared in upper case, so the switches work in any case. The ID is cut from the original text with `Substring(2)` for -B and `Substring(6)` for -CKELG, and parsed with `Integer.TryParse`. Some tasks close the program themselves: frmBackup after the job, and frmEligibility after the schedule. For those I only set `gloBackupID` or `gloAutoELGCheck` and show the form. frmMail, with `gloAutoMailCheck = "MAIL"`, closes itself after importing, but the doc will note that tmrAutoClose still closes the program after a mail check.

For -CKELR, which needs `ftpClient` and `sftpClient`, and for -CKDOWNLOADS, this form does the work itself and then has to trigger the close. A job or schedule ID that is not a number gets a level-0 log entry and should also close the program, or an unattended run would hang. So I collect a single `blnAutoClose` flag, and at the end I set `iAutoCloseMinutes` to 0 and enable `tmrAutoClose`. I'd rather reuse that existing timer than call End or Close directly, so that closing goes through one path. DBNAME= and -UPDAL are deliberately not matched here, and the doc comment will say that. Several switches on one line all run, in order.

Tests should check:
- the agent-log notes at level 4 for each start;
- that -B7 sets `gloBackupID` to 7 and opens frmBackup without arming the close;
- that -ckmail in lower case still opens frmMail with the mail flag and arms the close;
- that -BX and -CKELGX log the invalid ID and arm the close with zero minutes;
- that -CKDOWNLOADS imports from the configured download folder and arms the close.

I still need to confirm that `iAutoCloseMinutes` and `tmrAutoClose_Tick` behave as expected when the minutes are 0.